Several repository test classes each keep their own private helper for creating a client record, and the copies have drifted apart. I want one shared way for tests to seed a client so every repository test gets the same, fully populated client, and the duplicates go away.

Right now ClientInformationRepositoryTests has a private AddClientAsync that sets a unique Name, ClientInformationCode and Domain, plus optional ParentId, SubscriptionEndDate and IsActive. It adds the client through its own Clients(Context) factory and saves. NotificationRepositoryTests has a thinner copy that sets only Name and code. They already differ in what they populate, and more test classes will probably want clients too. So I'm moving the fuller version into the TestDb base class as a protected method and deleting both private copies.

The base class can't use the Clients factory from one subclass, so it builds ClientInformationRepository directly with Context and Log. The defaults stay the same: no parent, no end date, active. That means the existing no-argument calls in the notification tests still compile. Those clients now also get a Domain, which should be harmless. I still need to check that no other test class defines a conflicting AddClientAsync. The existing repository tests should keep passing without changes.